Several model source files carry long blocks of using directives for ServiceStudio namespaces they no longer reference, such as Composition, DataAccessEngine, Penpals and Translation. This adds noise, hides real dependencies and slows reading. Trim each file to the imports it actually needs, with behaviour unchanged.

This file imports more than a dozen ServiceStudio namespaces. I believe only PropertyDescriptors, Serialization, Undo and WeakReferences are still used here, along with System.Collections.Generic and BridaNia.RuntimeCommon. The rest are probably leftovers from code that has since moved elsewhere: Composition, DataAccessEngine, Validation, Penpals, SMSManager, Statements, Translation, Exceptions, FlowChart.View, ProjectCommunications and Serialization.XmlToReferenceResolvers. Sibling files have the same clutter, so I am cleaning them in the same pass. Some of those siblings are also having their Kind classes and ShowRecord made partial, but nothing in this file needs that.

Before I drop each import, I still need to confirm nothing here depends on it. That means checking for extension methods, attribute types and names that only resolve through one of these namespaces, because removing one of those would break the build instead of silently changing behaviour. I am only deleting directives, not swapping in aliases or fully qualified names. The check is that the solution compiles cleanly with no new ambiguity errors and the existing tests still pass.